The stage menu still places the accelerate and brake buttons using the old front-drive setting, while the drive preference is now a right-hand/left-hand choice. Right-handed players should get accelerate on the right and brake on the left; left-handed players should get the mirror image.

Today MenuStage compares WELDAVIK_Managers.Preferences.Data.Drive with SettingsData.DRIVE.FRONT. On a match it puts accelButton and accelButtonBg at x = 10.5, with the background at z = 1 behind its button. Any other value mirrors the layout. IconController already compares the same preference with InputManager.DRIVE values (LEFT_HAND, and formerly MANUAL), so Drive is probably typed as InputManager.DRIVE now. That makes the FRONT comparison either a type mismatch or a check against the wrong meaning. I'll compare against InputManager.DRIVE.RIGHT_HAND. Right hand maps to accelerate on the right, which matches the existing intent, so the positions stay untouched.

I'll also update the comment to describe right-hand drive. Because the else branch covers every value that is not RIGHT_HAND, LEFT_HAND and any future value get the mirrored layout. Any remaining uses of SettingsData.DRIVE elsewhere still need a look. A test should check that RIGHT_HAND puts accelButton at (10.5, 0, 0) and its background at (10.5, 0, 1), and that LEFT_HAND mirrors them.